Each UI test class carries its own private copy of the same small helpers: one builds form field values from pairs of control ID and value, and one makes a unique code from a prefix. Keep one shared definition that every test class uses, so the copies cannot drift apart.

Right now ServiceTests, MasterDataTests, ReceivablesTests, InventoryTests, PayablesTests, PurchasingTests and SalesTests each declare identical Private Shared Fields and Code functions. StartTests and AdminTests each declare Fields only. Fields walks a ParamArray in steps of 2 and puts each ID and value into a Dictionary. Code appends the first 8 hex characters of a new GUID, in upper case, to the prefix. I am putting both into a Public Module beside the Browser class. Because module members are in scope without qualification, every existing call to Fields(...) and Code(...) keeps compiling once the private copies go.

AdminTests has a Unique helper that uses 6 lower-case characters. I am leaving it alone, since merging it would change the codes it produces. StartTests has its own function returning a code, which also stays. Fields still fails with an index error when given an odd number of arguments, the same as before. A test should confirm that all classes build and that codes keep the prefix plus 8 upper-case characters.